The JSON wrapper models in the VCF installer bindings (for example the wrappers for PageOfBundleDownloadStatusInfo, PageOfDomainFutureRelease and PageOfRelease) do not reliably apply their raw-text equality when code compares them through the base model's typed equality contract. Generic collections and the default equality comparer for the base type (List.Contains, HashSet, Dictionary keys) can end up using the base model's field-based comparison instead. Wrappers should compare by their JSON text in every path, so that collection and comparer behaviour matches a direct Equals call.

Each wrapper class derives from its generated model, such as PageOfRelease, and implements IJsonWrapper. It holds raw JSON, and the comments on sibling wrappers say equality and hashing go by that text while the base fields stay unset. The wrapper declaration does not list IEquatable of the base type, though. The generated base models probably implement IEquatable<T> themselves with a non-virtual Equals(T). If so, any caller that dispatches through the interface, which is exactly what EqualityComparer<PageOfRelease>.Default and the generic collections do, reaches the base implementation. That compares empty fields, so two different wrappers could look equal, or a wrapper could fail to match itself by text.

I don't want to change the generated base models to make Equals virtual, because that touches every model. The cleaner fix is to re-declare IEquatable<Base> on each wrapper. In C#, re-implementing the interface in the derived class remaps it to the wrapper's own public Equals(Base), which probably already exists and compares _jsonString. I still need to confirm that each wrapper really has a matching Equals(Base) member, otherwise the remap would silently bind back to the inherited method. The same edit goes across every wrapper in the project. Some use fully qualified global::System.IEquatable and others use the bare IEquatable, which needs a using System directive in those files.

A test should put two wrappers around identical JSON and assert that EqualityComparer<Base>.Default and a cast to IEquatable<Base> both report them equal. It should also assert that different text is unequal, that comparing with null is false, and that HashSet lookups agree with GetHashCode.